The info panel view code is harder to read than it should be. Type references carry a redundant global:: qualifier, and a throwaway local exists only to call ClosePricePanel. It should be tidied for readability and match the cleanup under way across the other views, with no change in behaviour.

In this view, eventsToListen is declared as an array of global::System.Type, and HandleEvent takes a global::System.IComparable. The global:: alias only helps when a nearer namespace or type named System could shadow the real one. I'm making the same change in the loading view and the debugging stack-trace helper, so I'm dropping the qualifier here as well. I still need to confirm that nothing in the Evrivik.RCTM namespaces defines a System member, because one would make the unqualified name resolve differently. The compiler will catch that. In the close path, a local InfoPanelCollectable is created only to call ClosePricePanel, so I'll fold it into a single cast-and-call.

A pattern-matching `is InfoPanelCollectable c` would also remove the double type check. I'm keeping the existing `is` test plus cast because it changes less and the behaviour is identical. There is nothing new for a test to pin down. The checks are that the view still builds, still reacts to GameStateEvent and UIEvent, and still closes the price panel before Dispose and RemoveView.